Paging and table fills fail on Access (Jet) databases. Calls such as GetDataSet with startRecord and length, GetDataTable, and the fills into a caller's DataSet or DataTable throw InvalidCastException there. Only one DataTable path already copes with the Jet adapter. The reason is that the Jet driver's adapter wraps an OleDb adapter and is not itself a DbDataAdapter. Every fill overload should work the same way on every driver, Jet included, so callers can page and fill against Access without special cases.

Most fill paths here cast the prepared IDbDataAdapter straight to DbDataAdapter. This is needed because Fill(DataSet, int, int, string) and Fill(DataTable) exist only on DbDataAdapter. Three call sites in this file do the cast directly: the paged GetDataSet path, the fill into a named table of a DataSet, and the fill into a caller's DataTable. One of them uses "as", so on Jet it gets null and throws NullReferenceException instead of InvalidCastException. Only the DataTable path around line 769 checks for NDO.Jet.JetDbDataAdapter and calls Fill on its inner DbDataAdapter. The other file repeats the same casts in five more places, and its doc comment says the adapter must derive from DbDataAdapter.

I could copy the Jet if/else into every site, but that spreads the same branch across eight or more places, and the next fill overload would miss it. Instead I'll add one protected static helper, ToDbDataAdapter. It returns the inner DbDataAdapter for a Jet wrapper and casts anything else. Every site then calls Fill on that result, and the existing Jet branch shrinks to the same single call. It is protected static on this class so the other file can use it too. That file calls it unqualified, so it probably derives from this class or shares it, but I still need to check that it resolves there. The comment on GetDataSet needs updating to say the Jet adapter is unwrapped and any other adapter must still derive from DbDataAdapter. Non-Jet adapters that aren't DbDataAdapters still throw InvalidCastException, which is the intended contract.

A test should run a paged GetDataSet and a DataTable fill through the Jet driver, check the row window (20 and 10 give rows 21 to 30), and check that a non-Jet driver still behaves as before.